In the part master attribute grid, numeric and text columns interfere with each other. Every spin-edit column ends up with the mask and min/max limits of whichever column was configured last, and every text column ends up with the last column's maximum length. Each attribute should keep its own limits from the attribute master, including FIELD_SIZE for text. Date attributes written back to the database should also always use the "yyyy/MM/dd HH:mm" format, whatever the regional settings of the user's machine. Today those settings can produce different separators and break the saved values.

While building the grid columns, the code loops over the attribute master rows. It reuses one rpiSpinEdit and one rpiTextEdit instance for all columns. For each column it changes the shared item's Mask.EditMask, MaxValue, MinValue or MaxLength, then assigns that same object to GridCol.ColumnEdit. A repository item is a reference, so every column points at the same editor. Each later column's settings overwrite the earlier ones, and only the last attribute's mask, range and FIELD_SIZE survive. In the text branch it is worse: ColumnEdit is set before MaxLength is updated, so the sequence is misleading too.

The lightest fix is to keep configuring the shared template as today, then give the column a clone: cast rpiSpinEdit.Clone() or rpiTextEdit.Clone() to RepositoryItem. I also move the text branch so MaxLength is set before cloning; otherwise the clone would carry the previous column's length. I could instead construct a new RepositoryItemSpinEdit or RepositoryItemTextEdit per column. But the template probably has other settings applied elsewhere that I would have to copy, and cloning keeps them. Whether clones need to be registered in the grid's RepositoryItems collection still needs a look, as does whether other branches share editors the same way.

For the save path, Convert.ToDateTime(...).ToString("yyyy/MM/dd HH:mm") uses the current culture. There, "/" and ":" are culture-specific separators, so a machine with a different date separator writes a different string into the SQL. Passing CultureInfo.InvariantCulture fixes the output format. The parse side still uses the current culture, which I leave as is here.

Tests should check two things. First, two numeric attributes with different masks and max values keep distinct ColumnEdit instances and limits, and two text attributes keep their own MaxLength. Second, the generated SQL date string is identical under a culture whose date separator is not "/".